An Execute Command input action saved by an old version ("ExecuteProgram", with the program name bare) is converted each time the project loads. Saving and reloading wraps the name in quotes again and again. It should be converted once, run the client program, and then stay stable.

When the item is deserialized and _stCommand equals "ExecuteProgram", the code wraps _stParameter1 in single quotes so that code generation can paste it straight into an assignment. It leaves _stCommand unchanged. The next load therefore matches the same condition and quotes the value again, so "notepad.exe" becomes "''notepad.exe''". One fix would be to quote only when the value is not already quoted. That guesses from the parameter's contents and fails for names that really start with a quote. A cleaner fix is to set _stCommand to "ExecuteClientProgram" during conversion. The old marker then disappears and the conversion cannot run a second time. I still need to check that "ExecuteClientProgram" is the command that generation treats as running a program on the client.

The test should set Command to "ExecuteProgram" and Parameter1 to "notepad.exe", then call AfterDeserialize twice. This stands in for a load, a save and another load. It should then assert that Command is "ExecuteClientProgram" and that Parameter1 is "'notepad.exe'", quoted exactly once. Platform.Start() runs first, probably because the item needs the platform initialized.